The toggle for the 45 fix is tested twice. A standalone test checks only the activate and deactivate messages and the final setting, apart from the test that shows what the toggle actually does to a moved corner. The messages and the reset setting should be checked alongside the behaviour, so the suite has one test for the toggle.

In this file, ToggleFix45_FlipsPreservingNotWeldedPipesAndSaysSo starts a session and sets Settings.Default.preserveNotWldPipes to false. It then runs npToggleFix45 twice and checks for "45 Fix function activated." and "45 Fix function deactivated." and that the setting ends up false. The pipe-change tests already run npToggleFix45 twice around MoveVertex calls, but they ignore its output. I plan to move these checks there. The activated message gets asserted on the first run's output, and the deactivated message plus preserveNotWldPipes being false on the second. After that, this standalone test is redundant, so I delete it.

The other tests in this file, such as the settings test that follows it, stay as they are. Whatever replaces the deleted test should still prove that the toggle flips the setting, reports each state and leaves the setting false at the end. It should also prove that while the fix is active, a MoveVertex keeps the 90' elbow, and that once the fix is deactivated the same move yields a 75' elbow.